The player's screen dump lists active objects with their text, sprites and button marks, but it says nothing about how full a progress bar is. Tests of a remote bundle download therefore cannot check that the lobby card's progress bar really moves partway during the download. The dump should show each progress bar's fill.

Right now the describing helper collects parts for each active object: the tk2dTextMesh text, the current sprite name in angle brackets when the sprite is enabled and has a name, and a button mark. A tk2dUIProgressBar contributes nothing, so a line like DownloadProgressBar <lobby_card_progress> looks the same at 0% and at 100%. I'll have it look up the tk2dUIProgressBar on the object. If one is there, it appends the fill as a whole percentage in braces, rounding Value times 100. Braces keep it apart from the angle-bracket sprite part, and a rounded integer is easy for tests to parse.

The part follows the sprite part, so the bar's sprite still comes first. The test can then match "<lobby_card_progress> {N%}". An exact 0 or 100 would say nothing about a download in flight. So the download test should take a screen shortly after clicking, against a large fake bundle, and assert the percent is between 1 and 99 inclusive. It should still check the download log line and that the slot scene loads at the end.